In the takeaway rush dialog constructor, two local names read wrongly. `busyOff` holds whether the dialog is the BackToNormal kind, but it sounds like it is about the Busy kind. `how` is the panel of "How long?" choices. Both should say what they hold so the branches are easier to follow. Behaviour must not change.

The constructor sets `busyOff = kind == Kind.BackToNormal` and uses it twice. Once it decides whether to show the current-state block, which the comment says only BackToNormal has. Once, negated, it decides whether to build the length choices and show the note. "busyOff" suggests a state rather than a dialog kind, and BackToNormal does not obviously mean "busy off" when Pause is also a kind. So a reader has to check the assignment to be sure of what it means. I'll name it `backToNormal` so it matches the enum member it tests. The wrap panel `how` becomes `howLong`, which matches the "How long?" label above it and sets it apart from the `howMuch` control nearby.

This is a rename only. Every use of both locals is inside this constructor, and conditions, ordering and handlers stay as they are. Nothing outside the constructor refers to them, so no other file needs to change. No new test is needed. Existing checks that BackToNormal shows no length choices, and that Pause and Busy show theirs with the note, should still pass unchanged.